The weapon-location enum now defines only Left, Right, Turret and UNSET. The planet menu's switch over each mounted weapon's location still names the old CANNON and TURRET members, so the project no longer builds. Bring it in line so the weapon screen compiles and works again.

The switch loops over Player.GET.MyShip.Weapons.MountedWeapons and branches on WeaponLocation. It has a cannon case and a turret case, and each sets Check = false, noting that if one weapon reaches it, all will. Those labels name e_WeaponLocation members that no longer exist, because the enum now has Left, Right, Turret and UNSET. Other screens already map cannon to Right. The stats label pairs GetUsedGunSlots(e_WeaponLocation.Right) with RightSlots for CannonSlots and uses Turret for turret slots. So I follow that mapping here: the cannon case becomes Right and TURRET becomes Turret. I am not adding a Left case, because the old switch had no left branch either.

One risk remains. The shop now buys guns at Right or Turret only, so weapons saved with Left or UNSET will fall through the switch unhandled, as they did before. Whether that matters still needs a look. A test should mount one Right weapon and one Turret weapon and check that each reaches its own branch.